A wrapper source file in the WrpNs_Aspose.WrpNs_Slides.WrpNs_Charts namespace carries using directives and aliases that its code does not use. These include the PreUtilCs Diag and ArrApi namespaces, two array-wrapper aliases, and several RwpCs_* aliases pointing at wrapper classes in WrpNs_Slides. They add noise and tie the file to names it has no need of. If any of those targets is renamed or dropped, this file stops compiling for no reason. The file should import only what it uses, behave exactly as it does now, and build cleanly on its own.

At the top level the file imports Aspose.WrpGen.PreUtilCs.Diag and Aspose.WrpGen.PreUtilCs.ArrApi. It defines Rwp_AllTypesPtrArrW and Rwp_AllTypesVarArrW over AllTypesArrWrapper. Inside the namespace, each Aspose.Slides interface alias (IBasePortionFormat, ILineFormat, IFillFormat, IEffectFormat, IColorFormat, IFontData) is paired with an RwpCs_* alias to a hashed wrapper class in WrpNs_Aspose.WrpNs_Slides. As far as I can tell, nothing in the body refers to the PreUtilCs namespaces, the array aliases, or any of the RwpCs_* aliases. Before deleting them I still need to search the whole file to confirm that.

Leaving them in place is not harmless. In C#, an alias whose target type does not exist is a compile error even if the alias is never used. Every RwpCs_* alias therefore makes this file depend on the exact hashed name of another wrapper class. If one of those classes is renamed or stops being produced, this file breaks. Suppressing the unused-using warning would hide the noise but keep that dependency, so I would rather delete the directives.

I keep the plain Aspose.Slides aliases, including NullableBool, TextUnderlineType and TextStrikethroughType. I also keep Aspose.WrpGen.Interop and the WrpNs_Aspose.WrpNs_Slides.WrpNs_Charts import, because the body probably still uses those types in its signatures. Another file might rely on these aliases, but using aliases are file-scoped, so removing them here cannot affect other files. Nothing at runtime changes. The check is that the project compiles with no new errors, and that this file no longer raises unused-using diagnostics for the directives I remove. Any existing tests that exercise the chart wrapper types should still pass unchanged.